A lot of the audio tuning in GameRoot borrows named constants from unrelated systems as if they were plain numbers. Examples: the floor-creak pitch base uses RailTrainStopAt, the FlashCharm interaction pitch uses ShutterLiftTime, the low-pass resonance uses MinimumMouseSensitivity, and the floorboard audible distance uses RadarRange. Anyone who retunes a train timing, a shutter animation, mouse sensitivity or radar range quietly changes how the manor sounds. I want every audio value to stand on its own, with no behavioural change today. Then retuning one system cannot leak into another, and the sound code reads honestly.

The incident audio handler and the footstep and impact synthesis in this partial class take many tuning values from constants whose names belong to other subsystems. Here is what each one sets:
- the creak pitch base is `RailTrainStopAt`, stepped by `incident.Tick % 7 * 0.035f`
- the FlashCharm pitch and the Wraith stride are `ShutterLiftTime`
- the location-reveal falloff distance is `MotifSpaceBetweenPhrases`
- the watcher-vanished pitch is `WraithLandingPoseSeconds`
- the spatial floorboard pitch base is `InspectionReactionSeconds`
- the flat floorboard distance is `RadarRange`
- the hunter-proximity weight in the tension target is `ListeningReactionSeconds`
- the impact tail gain is `FloorTransitionSeconds`
- the stair second-echo lag is `MaxVisibleSprintTracks`
- the stair support mix is `ScareHoldAfterImpact`
- the upper-landing pitch and the Caretaker stride are `ListeningOnset`
- the bus low-pass resonance is `MinimumMouseSensitivity`

None of these names describes what the number does at the point of use. They only happen to hold the right value.

The cause is that numbers were matched by value rather than by meaning. The code works, but the coupling is invisible and points the wrong way. Suppose someone raises `RadarRange` for gameplay. Floorboard creaks would then carry further. If someone changes `MinimumMouseSensitivity`, every filtered bus changes its resonance. Nothing near those constants' definitions would warn them.

I plan to write the intended literal at each site: 0.86, 1.14, 30, 0.42, 0.9, 20, 0.78, 0.72, 48, 0.30, 1.1 and 0.1. Each should equal the value the borrowed constant holds now, so the output stays the same. I still need to confirm each constant's current value before swapping, because the aim is no behavioural change.

One option the code suggests is a new set of well-named audio constants. I prefer inline literals here. These values are one-off tunings that sit beside their siblings, which are already literals. The upper-landing choice pairs 1.1 with 0.87 and 1.16 with 0.46. The archetype footstep table mixes strides such as 1.03 and 0.76 with the borrowed names. The stair/non-stair lag expressions already write 73 and 16 directly. A literal next to its partner reads better than a name that would need its own context.

There are a few edge cases. `MaxVisibleSprintTracks` feeds an integer millisecond expression for `secondLag`, so `48 + variation` has to stay integer arithmetic. At 48000 Hz that gives 2304 samples for variation 0, and the existing comment's 1344-sample first lag has to stay consistent. Some constants, such as `ScareHoldAfterImpact`, `WraithLandingPoseSeconds`, `ListeningReactionSeconds` and `MinimumMouseSensitivity`, are also borrowed in the scare-motion, rig-pose and rail-yard code of the same class. Those sites need the same treatment, or the audio would be clean while the visuals stay coupled. After that I should check whether any of these constants still has a legitimate use in its own subsystem. If one ends up with no references, it is a candidate for removal rather than something to keep for its own sake.

A test should pin the exact audio parameters for fixed inputs. For a FloorCreak at a given tick, the creak pitch should be 0.86 plus the step. The stair second lag should come out in samples at a known mix rate. The tension target should use 0.78 times proximity. The Wraith and Caretaker strides should be 1.14 and 1.1. The test also has to survive a deliberate change to `RadarRange` or `RailTrainStopAt`: the audio numbers must not move, which is exactly what the decoupling promises.